The DBColumn flag enum's members were renamed, so old names such as DBColumnAttributFlags.PrimaryKey no longer match. This view class's two key columns still use the old name, which leaves the build broken. Both columns should keep working as the composite primary key.

This class maps PTR2_SOURCE_ID and PTR2_LAYER_VIEW_STRUCTURE_ID with DBColumnAttributFlags.PrimaryKey. Together they form its key. The enum now uses IsPrimaryKey, and elsewhere the members were renamed the same way: AutoIncrement and IsAutoIncrement become SerialAutoValue, IsReadOnly becomes ReadOnly, and NeverModify becomes IgnoreOnUpdate. So the old names probably no longer resolve, and every attribute that uses them has to move over. I'll swap each usage for its direct new name and leave the column names and properties alone, so the mapping means exactly what it did before. I won't add an alias back on the enum. That would hide usages that were missed and keep two spellings alive.

For this class it's just the two key attributes. I should search the rest of the project for any remaining old flag names. When the neighbouring classes mapped IsKey together with PrimaryKey, both turned into IsPrimaryKey, which just repeats the same flag. A test should check that this class still reports both columns as primary-key columns, in the same order, so that lookups and updates by the composite key still work.